Two problems with account transfers. First, when I make a transfer from the Account window with its Transfer button, the window keeps showing the old balances after the transfer dialog closes, so the Bank account still looks empty until I reopen the window. The list should show the new balance right away. Second, in View > Account transfer, choosing Delete from the right-click menu on a selected transfer does not remove that transfer, even though the confirmation is shown. After confirming, the transfer should be gone from the data and from the list.

The Account window's Button1 handler clears AccountTransfer.UpdateId, shows the transfer dialog modally and then returns. Nothing reloads the grid afterwards, so DataGridView1 still holds the balances it loaded when the window opened. The fix is to call FillInDatagrid once ShowDialog returns. The window already uses it to fill the grid, so the refresh goes through the same path as the first load. I could also refresh only when the dialog reports a save. But a cancelled dialog changes nothing, and reloading costs little, so an unconditional refresh is simpler and cannot miss a case.

The delete problem is in DataGridControl's delete branch for "AccountTransfer". It builds the list of ids from SelectedRows(i).Cells(3) and passes it to DeleteAccountTransfer. The transfer id lives in the first column: the existing test reads "AT000001" from Cells(0) of the list. So the method is probably given some other column's value, matches no Tran_Id, and deletes nothing. Changing the index to 0 sends the ids. Every selected row still goes through the loop, so a multi-row selection keeps working.

The current test hides both bugs. It opens the transfer through Add > Transfer, which never touches the Account window. It deletes through the form's own ButDeleteMe, which probably uses the open record's id rather than the grid cells. I want TransfersBetweenAccountsListsAndDeletes to take the two paths a user reports. For the first, NewTransfer needs a way to open the dialog from somewhere else. I will give it an optional Open action that defaults to clicking AddMenu_Transfer, so every existing caller behaves as before. The test can then pass Account.Button1.PerformClick as Open, inside a Modal opened from SettingsMenu_ManagerAccount.

Inside that outer Modal, the test runs the transfer. It keeps the same Check that asserts the "-50.00"/"50.00" preview balances and sets the memo to "Float". Then, still inside, it reads the Balance cell of the row whose Account_Name is "Bank" and closes the window with CancelBut. Boxes and Balance have to be declared before the outer Modal as Nothing and assigned inside the lambdas, because their values are needed after it returns. Asserting 50D against that cell pins down the refresh. Without FillInDatagrid the cell would still hold the old balance.

For the delete path, the test selects row 0 of DGV_Up and clicks ContextDeleteMenuItem inside Modal with DialogResult.Yes. It asserts exactly one message box, then zero Tran rows and zero grid rows. Those last assertions only pass if the cell index is right. They also show that the list reloads after deleting, which I should still check in the DataGridControl code. I also need to confirm that selecting a row in code is enough for SelectedRows, and that the grid's selection mode allows whole-row selection.

The other assertions stay the same: no message boxes during the save, the Tran row's id, from and to accounts, memo and amount, and "AT000001" on the second line of AN.mta. One risk is that the Balance cell might hold a string or Double rather than a Decimal, and then the comparison with 50D would fail for a type reason. I will check what FillInDatagrid puts there before I rely on it. OpenFromList is no longer needed here, but other tests may still use it, so I leave it in place.